The popup manager keeps references to popups that have already been destroyed, so its list of open popups grows stale. Each new popup instance should also be named after its bound scene, not its popSignTot value, so it can be identified consistently.

Today openPopupwin assigns a fresh popId, loads the prefab from Resources by popSign, instantiates it under the given parent or the UI root, and names the GameObject from data.popSignTot. Nothing in this method clears the wins list. A popup whose GameObject was destroyed elsewhere probably stays in the list as a dead reference, which Unity's overloaded equality reports as null. I prune those entries with RemoveAll on w == null at the start of every open. That is cheap and keeps the fix in one place. Hooking every popup's destruction to unregister itself would touch more code.

For the name, I switch to data.bindScene, since the bound scene is the identity I want on the instance. I still need to check whether anything finds popups by the old popSignTot name, and what happens when bindScene is empty. A test should open a popup, destroy it, open another, and check that the destroyed entry is gone from wins and that the new GameObject's name equals bindScene.